When a machine search is cancelled and a new one starts, the first search finishing late stops the second search's TCP/DNS-SD discovery. Also, when SNMP finds nothing, callers receive the live shared TCP list, which later lookups and the next search keep changing. Both need fixing.

Right now the search method starts TCP discovery, awaits doSNMPSearch, and then always calls stopTCPSearch. If the caller cancels and a new search starts while the first is still waiting on SNMP, the new search sets up its own discovery. The old search then wakes up and tears that discovery down. To avoid this, I capture mDiscoveryListener right after startTCPSearch. After the await, I stop only if the field still holds the same listener. If the field has changed, a newer search owns the lock and the discovery and will stop them itself. I prefer this to a counter or a token because the listener reference already marks which search owns the discovery.

The second fix is in mergeMachineList. When snmpList is empty, it returns tcpMachineList itself, outside tcpMachineListLock, so the caller holds a list that keeps changing under it. I'll return a copy made while holding that lock, as the other paths probably do. Tests should check two things. First, a stale search finishing must leave a newer search's discovery running. Second, the returned list must not change after a later search.